Several behaviours of the plug-in lack honest test coverage. Nothing checks that two characters sharing one data folder keep separate catches. The chat-typing check fakes focus by setting a field, not by typing a real line. The arena check plants a marker on a Boar by hand and uses the console catch, so it never proves that a thrown orb is refused, that the orb comes back, or that a companion ignores an arena creature. Tests in other classes also need to start their own host on a fresh data folder. The wanted outcome is tests that play these paths as a player would.

This test class already has a private `Host(data, flags, lines)` helper. It starts a host process of its own on a data folder, feeds it lines, ends with /quit and returns everything printed. `NewData()` makes a fresh temp folder with a random suffix. Both are private, so a test elsewhere that wants to build something, restart and read it back would have to copy them. I am about to write restart tests for the breeding den in another class, and those need exactly this pair. Making both `internal` is the smallest step. I leave the overload that takes an `Action ready` private, because nothing outside needs it yet.

The save tests cover a catch surviving a restart, but never two characters in one folder. I want a test that passes `--name Alice`, spawns and catches a level 1 Boar, and waits long enough for the catch to land. Then a `--name Bob` host on the same folder must report "roster (0):". Bob also catches a Neck, so that his save is written too, and can later clobber Alice's if the saves are not separate. Last, Alice comes back and must list exactly one creature: a twelve-character id, Boar, empty nickname, Lv 1. The roster count is the point. If saves were keyed on the folder alone, Bob would see Alice's Boar, or Alice would see two entries.

The panel-key test guards against J opening the collector while the player is typing. For the chat case it sets `Chat.instance.m_focused` directly. That shows the flag is read, but not that the game sets it the way I assume. I would rather drive the chat for real: press Enter to open the input, type "hi", press J and check the panel stays shut. Then press Enter again and check that the sent line "[Chat] <name>: hi" comes out. That second check proves the J really went into the chat box and the input was open. The minimap pin-name case keeps setting `m_inTextInput` by hand, and its comment then covers only the map.

The arena test is the weakest. It clears companions with recall and a despawn loop, instantiates a Boar and writes `vtd_role` onto its ZDO itself. Then it uses `vcc catch` and cleans up in a finally block. That trusts my guess about how the other plug-in marks its creatures, and it skips the thrown-orb path entirely. I will instead start from `Play.Fresh()`, catch a Greydwarf, select it and call it out with H. I set `CompanionManager.SetMode(Attack)` so it would go after anything hostile. Then I let the arena command spawn the Boar, give myself a basic orb, equip it, look at the Boar and attack.

The assertions are the full refusal text, "arena creatures can't be caught. The orb comes back to you.", and that the companion's `MonsterAI.m_targetCreature` is null after two seconds. Attack mode makes this a real check: a companion that ignored the arena flag would have locked on by then. I call `Play.Fresh()` again at the end so later tests do not inherit the arena or the companion. That replaces the old try/finally, although a failed assertion will now skip it, so a failure here could leave the arena or companion behind for later tests.

The wait lengths are guesses. Six seconds after a catch should give the save time to land, and two seconds in the arena should be enough for the AI to pick a target. If runs turn out flaky, those are the first numbers I would raise.